On the DDM database connections, calling CommitTransaction when no transaction has been begun does not report NOTRANSINPROGRESS as callers expect. Instead the connection's transaction-support query is refused with NOTSUPPORTED. The DDM connections should answer that they support transactions, so callers get the correct transaction error.

ConnectInfo on both DDM connection classes answers only the isolation level, the mode and the transaction level (codes 4, 5 and 19). Every other code throws NOTSUPPORTED. The doc comment on DBCI_SUPPORTSTRANSACTIONS says the transaction methods ask for code 18. So on a DDM connection a commit probably fails at that query and surfaces NOTSUPPORTED, and never reaches its own state check. I could make the transaction methods catch NOTSUPPORTED or skip the query on DDM. But the query is how the shared code decides whether transactions exist, so the honest fix is for the DDM connections to answer it.

I'll have code 18 return 1 in both classes. In the one that uses named constants, I'll return a new TRANS_STATE_ON next to TRANS_STATE_OFF, keyed on the existing CONNECT_NO_TSTATE, whose name is unclear but whose value is 18. The ADO connections keep throwing NOTSUPPORTED. I'll update the doc comments on the constant and on both ConnectInfo methods to match. A test should open a DdmDatabaseConnectionV2 against the test DDM host, connect, and check that CommitTransaction without a begin throws DatabaseException with NOTRANSINPROGRESS.